A test helper decodes a QR code image that the code under test generates. Because of the general-purpose detector's finder-pattern search, it fails on a small fraction of valid codes. That makes the tests flaky. The helper should read such generated codes reliably every time.

The helper builds a Gray8 RGBLuminanceSource from the texture's luminance and wraps it in a HybridBinarizer and BinaryBitmap. It then calls QRCodeReader.decode with no hints. That path runs ZXing's full detector, which searches the image for finder patterns as it would in a photo. For clean, axis-aligned images our own code produces, that search misses a few percent of the time, so a correct code sometimes fails to decode and the test fails at random.

These images are pure barcodes with no perspective, rotation or noise. So I'll pass DecodeHintType.PURE_BARCODE set to true in a hints dictionary, which needs System.Collections.Generic. That skips finder-pattern detection and reads the module grid directly. I prefer this to retrying or changing the binarizer, since it states what the input really is. It does assume the rendered image has the clean layout the pure path expects, which probably holds for what we generate. A comment should say why the hint is there. The existing tests should then pass every time on the same generated codes.